In the sound options panel, releasing the movie volume slider is supposed to fade out the movie preview and bring BGM back in. The BGM must return at the configured level, meaning the BGM slider value multiplied by the master slider value, and not some other level. Otherwise the player's BGM and master settings appear to be ignored. This behaviour has no automated check, and we want one that would catch a regression.

SoundVolumeManager sits on a "Sound" object under a "SoundPanel" parent and looks up an EnviromentManager. It holds master, BGM, SE, voice and movie sliders plus ok, default and close buttons. Pointer-up on the movie slider probably goes through an ObservablePointerUpTrigger on that slider and runs the preview fade-out and the BGM fade-in. The risk is that the fade-in targets only the BGM slider value, or the full volume, and leaves out the master multiplier. I'm adding a test in OutGameTests. It does not fix anything. It pins the intended result.

The test builds the panel the same way the other tests do. It wires every serialized field with Wire, because Start probably dereferences all of them. It runs one PlayerLoop frame so setup and subscriptions happen, then sets master to 0.5 and BGM to 0.8. Next it calls OnPointerUp(null) on the movie slider's trigger directly instead of simulating real input, runs 30 frames so the fade can finish, and asserts CriAtom.GetCategoryVolume("BGM") is 0.4 to three decimals. I still need to confirm that the fade finishes within 30 frames and that the handler tolerates a null event argument.